The SectorFromArc component still uses enum names from the Grasshopper2 API that no longer compile: Rank.Nonary for its rank, and Requirement.Mandatory on its Arc and Width inputs. It needs to build against the current API. Its place in the component panel and its input behaviour should stay what they were meant to be.

The constructor of SectorFromArc passes Rank.Nonary to its Nomen. AddInputs marks the Arc and Width inputs as Requirement.Mandatory. The arc defaults to a quarter arc on WorldXY with radius 1. The width defaults to positive infinity. The other curve components are moving to the renamed members: Rank.Obscure, Rank.Important, Rank.Vital, Requirement.MustExist, Requirement.MayBeMissing, Access.Twig and ObjectDisplay.Hidden. So this file probably fails to build for the same reason. PullCurve had Rank.Nonary too and now takes Rank.Obscure, so that is the mapping I follow here. Mandatory becomes MustExist.

Only the enum names change. The Nomen name, description, category, subcategory, position 20, the defaults and the outputs stay as they are. I won't pick a different rank, because that would move the component in the UI for no reason. This component takes only item inputs, so there are no List-to-Twig access changes in this file. A check should confirm that the component still registers with the Obscure rank, and that both inputs are required and keep their default values.